Cloud save and account linking misbehave in two ways. When Google Play/GameCenter is linked on the device but the player is not actually logged in to the backend, "Save to cloud" gets past the first check and only fails later, or fails with an unhelpful message. It should stop right away with a clear "not logged in" message. Also, after unlinking and linking again, sign-in work repeats once for every earlier link. Each link should trigger exactly one sign-in.

The cloud save path in PlayerOnlineServices first checks whether game services are linked and returns the "not linked" callback if they are not. It never checks whether the PlayFab client is logged in, so a device with a link but no session goes on and tries the save. I will add a second early return when PlayFabClientAPI.IsClientLoggedIn() is false, with the message "Cannot save to cloud, because we are not logged in." While I am in that area, I will change the upload error callback to pass error.GenerateErrorReport() instead of ErrorDetails.ToString(), which probably gives a more readable report.

The duplicate sign-in comes from the Google login code. Each call adds ActionConnectionResultReceived, ActionGoogleDisconnected and ServerAuthCodeLoaded to static events but never takes them off. After unlink and relink, every handler from an earlier link fires again. Unsubscribing in OnDestroy or on unlink would spread the fix across paths I would then have to keep in step. Removing each handler right before adding it is idempotent and keeps every subscription to at most one. The MenuTests test should pin down both cases. It sets GAMESERVICES_HasGameServiceLogin to 1 without logging in, asserts the new message, then resets the pref to 0. It then connects, unlinks, reconnects and captures console output, asserting that "Server Auth Code from Google received" appears exactly once.